The portal-frame FEM calculation sheet reports a "beam midspan deflection" that is really just the vertical displacement of a beam-end node. It ignores the span's own bending and end rotations, so it badly understates the true midspan sag. This happens both in the basic fixed-base frame and in the variant with settling spring supports. Both reports should give the real midspan deflection of the loaded beam, so serviceability checks mean something.

Today both calculations set vMid to the absolute value of u[4]. That is probably the vertical DOF at the beam's left end, where it meets the column top. The frame is modelled with a single beam element, so there is no midspan node to read. The solved vector only gives end displacements and rotations. A uniformly loaded beam between nearly fixed ends sags mostly within the span, so the end displacement is close to column shortening and says little about the midspan. Adding a midspan node would change the stiffness assembly, the DOF numbering and the settlement indices, which are hard-wired. I would rather reconstruct the midspan value analytically.

The element field is the Hermite cubic interpolation of the end DOFs, here u[4], u[5], u[7] and u[8], plus the fixed-end particular solution. At ξ = 0.5 that comes to the average of the end displacements, plus (θ1 − θ2)·L/8, plus qL⁴/384EI, using the existing qLocD, ee and ss. I need to confirm that qLocD's sign follows the same convention as the nodal vertical displacements, or the two terms would partly cancel. The settlement variant gets the same expression. There the end displacements include spring settlement, which belongs in the midspan value.

A test should take a symmetric frame, where the end rotations are equal and opposite. It should check that vMid equals the end displacement plus θL/4 plus qL⁴/384EI, and that it is clearly larger than |u[4]|.